The product edit form builds its discount-category labels and text boxes for a fixed ten categories. If the number of discount categories defined elsewhere ever changes, the form silently drifts out of step. The form should always show exactly as many category fields as the application defines.

Right now the designer code allocates lblKategoriak and txbKategoriak as arrays of 11 and fills indices 1 through 10 in a loop, leaving index 0 unused so each index matches a category number. Those literals duplicate knowledge that belongs to the discount-category model. If the count grows, the extra categories get no fields. If it shrinks, the form shows fields for categories that don't exist. Either way nothing fails at compile time.

I'll tie both array sizes and the loop bound to the category count already kept on Alaposztalyok.KedvezmenyKategoria, KATEGORIAK_SZAMA. I'll keep the plus-one sizing and the 1-based loop so existing indexing stays the same. That works as long as the constant is 10 today, which I still need to confirm. I also need to check that layout positions computed from i, and any code elsewhere that reads these arrays, don't assume ten entries. A test should confirm that the form creates one label/textbox pair per category, at indices 1 through the constant.